Registering a test player is slow and unreliable. Setup always waits a fixed six seconds, then only checks whether "Connect" shows up in later output, so it can miss a "Connect" that was printed earlier. It can also match unrelated text that merely contains the word. Registration should go ahead as soon as the connection is really reported, and no later.

Right now `Register` runs `Do("wait 6")` and checks whether that one output contains "Connect". If not, it calls `Until("Connect")`, which probably watches only output from then on. Every test pays the full six seconds. A "Connect" line printed by another call is invisible to both checks. `Contains` on the joined string also accepts any substring, so text like "Connected" or "Connecting" counts. The final `Look("LabbyUIForm/Hint: ", 5)` also passes an explicit 5 that I want to drop in favour of `Look`'s default; what that default is still needs a look.

I want `Player` to keep a running record of everything `Do` returns, appended line by line. `Register` can then first `Look("[RegisterBtn]")` so the form is up. After that it polls with short `wait 0.1` steps, capped at 600 iterations, until some recorded line is exactly "Connect". Matching whole lines over the full history catches an early message and rejects near-misses. The cap keeps a broken connection from hanging the test forever. `Do` must still return the same joined string so other callers are unaffected. A test should show that registration completes when "Connect" arrives before polling begins, and that a line that only contains "Connect" does not end the wait.